In the find dialog, search conditions misbehave. Typed text loses its case, so "Apple" also matches "apple". A condition whose table alias or column begins with the letters OR or AND is treated as though it starts with a joint. After conditions are cleared, the page counter still shows the old filtered count. Searches should keep the user's case, treat only whole-word OR/AND as joints, and count every row when no condition is left.

ResetJointStr starts by running s.ToUpper.Trim, so the whole condition string comes back in upper case. A literal such as 'Apple' becomes 'APPLE' and the search then returns different rows. The joint checks compare IndexOf("OR") = 0 and LastIndexOf("OR") = s.Length - 2, which match plain letters. A condition like "ORIG.SND_ID_CD <> 'M2' AND" gets its first two characters cut off and " OR" added to the end. Any condition starting with a word like ORDER is mangled the same way. My fix keeps s trimmed but in its original case and makes an upper-cased copy only for the tests. For the start, I append a space to that copy and look for "OR " or "AND ". For the end, I prepend a space and look for " OR" or " AND". A bare "OR" or an empty string still works, and Remove still runs on s at the same offsets.

When the WHERE clause is rebuilt, mSQL_Where and mSQL_InLineWhere are cleared, but mSQL_RowCountWhere is not. It probably keeps the previous filter, so PageCounter reports a stale total after the conditions are emptied. I will reset it to Nothing at that point. Separately, the key check loop calls oFieldList.Item(nI), which only wraps IsFindKeys. I will call IsFindKeys directly so that wrapper can go. A test should pin down the case-sensitive name match, an alias starting with ORIG, a " 1/1" counter when one row matches, and a counter equal to the full table count once the conditions are cleared.